In PickItem's movement coroutine, the local variable that holds the remaining distance to the panel UI point is named with the abbreviation `dist`. The name should be spelled out in full so the loop is easier to read and matches the clearer naming wanted across the file. Behaviour must stay exactly the same.

The coroutine sets the item's Button to interactable and its CanvasGroup to block raycasts. It then loops while `dist` is greater than 1. Each pass does three things: it recomputes the distance from this transform to `GameLogicFind.Instance.panelUIPoint[index]`, moves the object toward that point by at most 10 units with `Vector3.MoveTowards`, and yields `WaitForSeconds(Time.deltaTime)`. The variable starts at 10 only so the loop is entered, and a comment explains that. The abbreviation makes the loop a little harder to scan, so I'm renaming it to `distance`.

This is a rename only. The initial 10f, the `> 1` condition, the step size and the yield all stay as they are. The accompanying comment has to be reworded so it names `distance`, and it needs rewrapping because of the longer word. The variable is local to this coroutine, so nothing outside it changes. Any test would only need to confirm that the item still settles within 1 unit of the target point, same as before.